The plugin doesn't build for the target framework that Rhino plugins compile against. The viewport-detection code calls string.Contains with a StringComparison argument, and that overload isn't available there, so compilation fails. A Rhino.Geometry import that nothing uses also adds noise. The plugin needs to compile for that framework again. Detecting whether the focused window belongs to a Rhino viewport must keep working the same way, still ignoring case, so that input-language switching keeps behaving correctly.

IsWindowPartOfViewport checks the initial class name for "RhinoView" or "RhinoViewport", ignoring case, or for an exact case-insensitive match on "MDIClient". It then walks up through GetParent and checks each ancestor the same way, and ancestors also match any class containing "Viewport". Every substring test uses the Contains overload that takes a StringComparison. That overload only exists on newer .NET. The project probably targets .NET Framework, where it's missing, and that's the build error. Calling ToLowerInvariant followed by a plain Contains would also work, but it allocates a new string on every check inside a loop that calls GetParent repeatedly. IndexOf with StringComparison.OrdinalIgnoreCase, tested for a result of zero or more, exists on every framework and gives exactly the same answer with ordinal case-insensitive matching. The Equals calls for "MDIClient" already take a StringComparison on all frameworks, so they stay as they are. The unused Rhino.Geometry import can go at the same time.

Edge cases: an empty class name returns -1 from IndexOf, so it doesn't match, which is what Contains did too. A match at position 0 must count, which is why the test is zero or more rather than greater than zero. Other files probably use the same Contains overload and still need a look. A test should confirm that class names such as "rhinoview" in different casing, "MDIClient", and an ancestor containing "Viewport" are detected, and that unrelated class names are not.